BirimFiyatHesapla throws a null reference exception when it gets a non-empty stock id that matches no row in LocalMlzTable. A lookup for an unknown stock should quietly give a unit price of 0, the same as an empty id does, so the page does not crash.

Right now BirimFiyatHesapla checks whether cmbStkId parses as a Guid. If it does, the method uses it as the key. If it doesn't, it falls back to _Sender.CommandParameter as a string. It then queries LocalMlzTable with FirstOrDefault and reads BirimFiyat straight off the result. When no row matches, FirstOrDefault returns null and that read throws. The summary comment says exactly that: only a blank id yields 0. The fallback key from _Sender can be null or stale, so a miss is quite possible.

I'll make the lookup return 0 when result is null and keep everything else as it is, so a missing row behaves like a blank id. I'm not wrapping the method in a try/catch, because that would hide unrelated errors. I'll also update the summary to describe the new contract. A test should pin three cases: a well-formed Guid with no matching StkId returns 0, a matching row still returns its BirimFiyat, and a whitespace id still returns 0.